After winning a story battle, the player test only confirms that the win screen shows the exp and money gained. It should also check that the reward sequence actually plays. That means the money total counts up to the new balance, and each dropped enhancement item appears with its count and thumbnail. Without that check, a broken rewards animation goes unnoticed.

Right now the test splits the second dump at "clicked Next". It asserts that the win half contains addExpText and addMoneyText equal to the differences between the after and before profiles. It then checks that the story stage map comes back and that stage 1002 is finished. Nothing confirms that the reward presentation ran through. The win screen could show the gain labels while the money counter never reaches the final balance or the drop items never open. The other changed files probably make the player advance through those reward steps before it clicks Next.

I'll assert that currentMoneyText equals after.Money. For drops I don't want to assume a particular drop count or order, so I'll match with a regex on each stackText number followed by itemThumnailRootPanel, itemThumnailRoot and EnhancementItemThumbnail. The matched counts should sum to the rise in total EnhancementItems quantity. Summing is safer than counting entries because one drop can stack several items. Repeated drops of the same item also still balance. The regex depends on the dump's exact node order and spelling, itemThumnail included, and that still needs checking against a real dump.